The configurator's startup code has explicit casts that add nothing: to Form when choosing the main form, and to the settings pane factory interface when registering the technical log and access rights panes. They clutter the code and draw redundant-cast hints. Please remove them so the startup reads cleanly, without changing how the main form opens or which settings panes get registered.

Right now the entry point picks between an empty MainForm and one built from args[0], casting both branches to Form before handing the result to Application.Run. Both branches are already MainForm, so the conditional has type MainForm, which converts to Form implicitly. The casts were only needed if the branch types differed, and they don't. Similarly, the two LantariaGuiSettingsManager.Register calls cast SingletonPaneFactory<...>.Instance to ILantariaSettingsPaneFactory. That cast is probably redundant because Instance is typed as the factory class, which should implement the interface. I still need to confirm that, and to check that Register has no other overload that a concrete factory type would bind to more closely. Otherwise, dropping the cast could quietly switch which method gets called.

I'm only removing casts, not restructuring anything. The comment about ignoring extra arguments stays true, and the ApplySettings calls and registration order stay the same. There's no behaviour to test beyond what already runs. A useful check is that the build is clean. Another is that starting with zero arguments and with one argument still opens the form, and that both settings panes still appear in the settings dialog.